The budget bills report dialog's Load handler is still named BillsReport5Dialog_Load, a leftover that doesn't match the form's name, BudgetBillsReportDialog. The mismatch makes the dialog confusing to navigate and maintain. The handler name should match the form, with no change in behaviour.

The form's Name is set to "BudgetBillsReportDialog", but its Load event is wired to BillsReport5Dialog_Load. That handler has an empty body, so the old name is purely cosmetic. It probably dates from when the dialog had a different name, and anyone looking for this form's load logic would be misled by it. I'll rename the method to BudgetBillsReportDialog_Load so it follows the usual FormName_Load pattern.

The method is referenced in two places: its definition and the `this.Load += new System.EventHandler(...)` subscription in InitializeComponent. Both have to change together, or the build fails. I could delete the empty handler and its subscription instead, but keeping a named stub matches what the designer expects and leaves a place for future load logic. I still need to search the project for any other reference to the old name. Behaviour stays the same, so no new test is needed. A successful build and the dialog opening as before are enough.